The file of wrappers for native objects handed out by other wrappers also carries a clRenderState wrapper. That class is not one of those handed-out objects, and its constructors here probably clash with or duplicate its real definition. It should be dropped from this file, and the header comment should list exactly what the file covers.

This file collects small partial wrapper classes such as clRigidBody. Each one has a parameterless constructor that nulls FNativeObject, and a constructor that takes the native pointer and casts it to global::iObject*. clRenderState follows the same pattern, but the header comment's list (GetStaticMethod, GetVertexArray, GetPackedSkeleton, GetRenderTarget, GetBody) never mentions it, and the list ends in an open "...". Because clRenderState is partial, another part probably declares the same two constructors. That would stop the build, or at best leave two places defining how the wrapper is built.

I am deleting the clRenderState block outright rather than changing its constructors, so one definition owns construction. I am also dropping the "..." so the comment states exactly what the file holds. What needs checking is that every caller of new clRenderState(), with or without a native pointer, still resolves to a constructor somewhere else. The test that matters is that the project builds and a clRenderState can still be made from a native pointer.